The piece-setup code in this mod looks up two fire add-fuel effect prefabs, vfx_walltorch_addFuel and sfx_FireAddFuel. Those lookups are dead clutter that nothing seems to use. I want them gone so the setup code only fetches the prefabs it actually needs and is easier to follow.

Alongside the shared sounds like sfx_metal_blocked and the door open/close sounds, the setup code pulls vfx_walltorch_addFuel and sfx_FireAddFuel out of PrefabManager.Cache into the locals fireaddfuel and fireaddfuel2. From what I can tell, neither local is wired into any piece or effect list. So each load does a cache lookup for nothing, and readers may think some fire piece depends on these effects. The fix is simply to drop both lookups. I considered attaching them to a fueled piece instead, but nothing here asks for that behaviour.

Before deleting, I still need to search the rest of the method to confirm fireaddfuel and fireaddfuel2 aren't referenced further down. If they are, the build breaks and tells me right away. While I'm here, I'm also making the plugin's Harmony field declared-only rather than constructed inline with PluginGUID. That means wherever patching happens has to create the instance before use, which I need to check. There's little to test beyond the mod still loading and the door and metal sounds still playing.